Callers that only track a plain integer percentage cannot use the full-text extraction method for locations today. It accepts only a progress reporter of its own richer progress type. They should be able to pass an integer progress reporter and still get percentage updates. The existing richer-progress callers must keep working unchanged.

ExtractAsync takes the locations, a cloudExtraction flag, an IProgress<FullTextExtractionProgress> and a CancellationToken. It returns the extractions as a Task<IEnumerable<FullTextExtraction>>. Progress dialogs and other callers that work with IProgress<int> have no matching overload, so they would each need their own adapter. I want to add a thin overload with the same parameters but an IProgress<int>. It forwards to the existing method and wraps the int reporter in a Progress<FullTextExtractionProgress> that reports info.Percentage. I prefer this to changing the existing signature, because current callers keep compiling, and all the extraction logic stays in one place.

A null progress has to stay null rather than become a wrapper that reports into nothing. The wrapping Progress<T> captures the synchronization context where it is built, so reports reach the int reporter asynchronously on that context. The overload itself is not async, so it returns the inner task unchanged. A test should check that passing an int reporter yields the same percentages the inner method reports. It should also check that a null reporter still works and that cancellation passes through.